In the rate popup, the star-rating methods take a parameter named `index`, but it actually holds how many stars were picked, not a position in the image array. The name misleads readers and causes off-by-one confusion. It should read clearly as a star count, with no change in behaviour.

`RateImage` passes its argument straight to `DoColor`. `DoColor` first colours every image in `rateImages` yellow. It then turns black every image whose position `i` is not below the value, and it enables `yesButton` and disables `noButton` when the value is greater than 3. The doc comment already has to explain that "index" means the number of stars, so passing 2 leaves two yellow stars. A reader who sees `index` will naturally take it as zero-based, and could "fix" the `index > i` test into an off-by-one bug.

I am renaming the parameter to `starCount` in both methods and rewording the comment. That is cheaper than changing the semantics to a true zero-based index, which would force every caller to change its values. All comparisons stay exactly the same. Because the public method's parameter name changes, any scene or button wiring that passes the argument still needs a quick look, though Unity probably binds these calls by value and not by name. A test can check that 2 gives two yellow stars, that 3 keeps no active, and that 4 enables yes.